In the parametrics axis wizard page, clearing the ingredient lookup on an axis, or picking an empty entry, leaves the customer overlay tied to that axis still set. The overlay should be cleared together with the ingredient, so the axis does not keep stale overlay data.

Right now the foreign-key lookup built with AddFieldForeignKeyLookup over _ingredientsWithCustomerOverlays hands its after-set callback straight to OnAfterForeignKeySet(o, axis). Nothing in that callback reacts to the selection going away, so the customer overlay stays attached to the axis after the ingredient is cleared. That is probably why the overlay and the ingredient fall out of step.

I'll turn the lambda into a block. When o is null or o.Id is 0, it calls SetCustomerOverlayAxis(axis, null), and in every case it then awaits OnAfterForeignKeySet as it does today. I check Id == 0 as well as null because an empty placeholder entity may arrive instead of null. I reset the overlay first so that OnAfterForeignKeySet sees the cleared state. I still need to check whether OnAfterForeignKeySet already handles a null selection in a way that clashes with this. A test should clear the lookup and also pick an Id-0 entry, then assert that the axis overlay is null. It should also confirm that picking a real ingredient leaves the overlay alone.